When wrapped text includes one word that is too wide for the target rectangle, the bounds that BrothersForever.DrawString reports come out narrower than the text actually drawn. Callers that size or place things from those bounds then clip or misalign the text. The reported width should cover the widest drawn line.

In the wrapping loop of DrawString, the branch that places a line on its own (the one that sets combined to false) measures it into lineSize and then adds fnt.LineSpacing to textBounds.Height. It never compares that line's width against textBounds.Width. If a single unbreakable word is wider than the target rectangle, the line is drawn at full width, but the bounds passed back through the out parameter keep the smaller width. The direct fix is to widen textBounds.Width to (int)lineSize.X whenever the measured line is wider. That grows the bounds to fit the widest line and never shrinks them. I still need to check whether other branches that build lines track width in the same way.

I'll add a check to the existing talk test, since it already has a host with the "fontMedium" SpriteFont and the "spriteBatch". It draws a 60-character word of 'w's into a 200×300 rectangle, top-left aligned, with wrapping on. It then asserts that bounds.Width equals (int)font.MeasureString(word).X. That holds because the reported width follows the widest line, which here is the one long word.